Every scene drives its flow through a state machine held in an inherited field called `xf`. The name says nothing about what it is, so anyone reading a scene's pushes, pops, replaces and debug overlay has to look up what `xf` means. The field should get a name that plainly marks it as the scene's state machine, and every scene that uses it should switch to that name. Behaviour must not change. State order, the debug "cur"/"prev" read-outs and the Update guards all stay as they are. This is purely for readability.

Right now each scene assigns a `StateMachine` to `xf` while it initialises. Synthesis2 uses `new StateMachine(2, 8)` in its setup, and the others pick their own layer and depth counts. From then on every transition goes through that field: `PushState`, `PopState` and `ReplaceState` move between states such as IdleState, WebViewState, DialogState, EvoSynthesisState and TabbedState. The state coroutines wrap their bodies in `using (xf.Bind(idx))`. `Update` calls `xf.UpdateAll()`, and in Synthesis2 it returns early while the field is still null. The debug `OnGUI` overlays print `DebugCurState(0)` and `DebugPrevState(0)`. Nothing in this is broken. The problem is only that `xf` is opaque, and it shows up dozens of times in every scene.

The field is used the same way in Synthesis2, Home, Battle and the arena-style scene with TopMenuObject, so it probably lives on SceneBase. I still need to confirm that before renaming. I'll rename it to `sm`, a short name that clearly reads as "state machine", at the declaration and at every use.

I could add a second property that forwards to `xf` and migrate scenes one at a time. That would leave two names for one object for an open-ended period, and new code would pick either one at random. A plain rename is mechanical, and the compiler enforces it: any use I miss becomes a build error rather than a quiet inconsistency. So I'll do it everywhere in one step, covering the base declaration and every subclass, including scenes I haven't opened yet.

Inside Synthesis2 this means the debug overlay, the construction in setup, the two pushes after the one-second wait, the null guard and `UpdateAll` in `Update`, and the pop after the web view is destroyed. It also covers the push into EvoSynthesisState, the `Bind` calls in `_DialogState` and `_EvoSynthesisState`, and the two network-failure `ReplaceState` calls into DialogState. The rank-up, sell and bulk-sell handlers need it too: they replace with TabbedState, then swap in IdleState and push DialogState. The arguments stay identical in every one of these calls: the same layer indices, states, null callbacks and dialog params. Only the receiver's name changes.

There are a few edge cases. Order matters wherever two pushes sit back to back, because the last one pushed runs first. The rename must not reorder them, and I'm not touching any call's position. The null check in `Update` still has to guard the same field that the init code assigns, since `Update` can run before setup finishes. Some comments still say "xf", such as Home's initialisation note and its remark about pausing updates in debug mode. They're harmless but now stale, so I can fix them up later. Debug label text like "cur :" and "prev:" doesn't contain the old name, so the overlay output stays the same. I'll also search the project for reflection, serialized references or string lookups that use the old field name. That is unlikely for a protected field, but worth a quick look.

For verification, a clean build across all scenes is the main check. Any leftover `xf` reference will fail there. After that, a quick run through Synthesis2 should behave exactly as before. The web view should show after the delay. Closing it should pop back to idle. Rank-up and sell should block input via TabbedState and then show their dialogs. A network failure should replace the evolution flow with the gray dialog. The debug overlay should report the same current and previous states as before.